The pick-card fields on MjManager (the up, down, left, right and back picks) hold MahjongData objects, yet their names carry the "i" prefix the codebase uses for integers. Next to the integer index parameters they are looked up from, such as iPickCard1, the object field m_iPickCard1 reads as if it were also an index. That misleads anyone reading the pick logic or the result screens that show these tiles. The fields should be named so it is clear they hold tile data rather than numbers. Behaviour must stay exactly the same in every play type and on every screen.

MjManager keeps a set of public static MahjongData fields for the revealed pick tiles. There are two upper picks, down picks one to eight, left and right pairs, and two back picks. InitPickDownCards fills them from g_mahjongDatas using indexes passed in or read from the UnSerialize stream. UpdatePickCard and UpdateBackPickCard overwrite them, and the setter that also records s_iCreateRoomType and s_iCreateRoomPlayType clears a pick to null when its index is negative. IsPickCard compares a tile's ucName and sType against the two upper picks. Several result screens read the fields to set sprites, including GameEndGZ, GameEndNCTYSG and SingleWinningGZ.

The problem is only the names. Every one of these fields starts with m_i, and elsewhere in this code a leading i marks an int: iPickCard1, iHaveBack, iAllCount, iGamePlayType. So a line like m_iPickCard1 = (MahjongData)g_mahjongDatas[iPickCard1] looks like an int being assigned from a table lookup, when it is an object reference built from an int. The same holds in IsPickCard, where m_iPickCard1.ucName reads oddly. I want to drop the i and use m_PickCard1, m_PickDownCard1 through 8, m_PickLeftCard1 and 2, m_PickRightCard1 and 2, and m_BackPick1 and 2. Each keeps the rest of its name, so any reference maps one to one.

The code hints at bigger restructurings. The eight numbered down cards and the matching left and right pairs look like they want to be arrays or pair objects, and the fields could become properties. I am not doing that here. Every consumer indexes a specific panel by a specific field, and changing the shape would touch that panel logic and risk changing which sprite lands where. I also do not want to keep the old names as forwarding properties. That leaves two names for the same state and gives no reason to migrate. A plain rename keeps this a mechanical step with no change in behaviour.

Because the fields are public static, every reader and writer outside MjManager has to move in the same step or the project will not compile. The result screens are the main consumers, and probably other game-end or winning classes for other regions use the same fields; I need to search the whole project for the old names. Comments also mention the fields by name. GameEndGZ has one that says only the first upper pick is checked for null, and it should be updated so it does not point at a name that no longer exists. I should also check for anything that refers to these fields by string, such as reflection or logging. Static fields are not serialized by Unity, so scenes and prefabs probably need no change, but that still needs a quick look.

None of the conditions should move. The early return when iPickCard3 is above 135 still leaves the down picks, the play type and any extra data untouched. Play type 1 still nulls the back picks before reading them, and play type 2 still nulls picks 7 and 8 unless the count is 6. The negative-index clear stays as it is, and so does the rule in IsPickCard that only the second pick counts for room play types 1 and 2. The null checks on screens, such as checking only the first upper pick or the seventh down card, keep their existing semantics.

Since this is a rename, the compiler is the main safeguard. A test that pins it down should drive InitPickDownCards for each play type with a known stream and check which fields end up set, nulled or left untouched, including the above-135 early return and the count-6 branch. It should also check that IsPickCard gives the same answers as before for matching and non-matching tiles across room play types.